The scene player's debug console misleads and can die. It prints "[scene] X loaded" even when building the scene failed. A command that throws an exception type outside the handled set escapes the loop and kills the session. Object dumps show a renderer's material but not its texture. Failures should be reported honestly and the console should stay alive, so scene state can be inspected reliably.

Right now the Engine.Loader lambda writes the "[scene] … loaded" line after the try/catch around scene.Build. An ArgumentException from Build therefore prints its message and then still claims success. I'll move the success line inside the try after Build, so it only appears when Build returns. The command dispatcher has a narrow exception filter covering IndexOutOfRangeException, FormatException, ArgumentException, InvalidOperationException and NullReferenceException. Anything else, such as a KeyNotFoundException or a cast failure from a bad command, probably propagates and ends the session. For an interactive debug console, printing "can't <line>: <message>" for any exception is the better behavior, so I'll drop the filter and catch Exception. Widening the list instead would just miss the next new type.

In the object description, I'll add the material's mainTexture next to the material name, guarding against a null material before reading mainTexture. Name presumably already copes with null; that still needs a check. Tests should pin three things. A failing Build prints only the error and no "loaded" line. A command that throws an unlisted exception type still yields "can't …" and the loop continues. The dump prints the texture name, and doesn't throw for a renderer with no material.